The KeypadLinc properties page in six-button mode has three problems. Checking the bottom grouping slot sets mask bit 7 on the channel, but that slot stands for button 1 and the grouping display reads it from bit 0, so the saved grouping does not match what was shown. Once another button is selected, the dimmer panel stays hidden after going back to button 1. And handing the page a device that is not on the network, such as a camera, should still show the six-button layout rather than fail. All three should behave correctly.

The dimmer visibility in the selection handler is computed as pnlDimmer.Visible && ChannelID == 1. That can only narrow what UpdateUI set. After I pick button 2 the panel goes hidden. Picking button 1 again then keeps it hidden, because the old false value feeds back into the expression. I want to recompute it from first principles each time. The panel should show only when _keypad is not null, the device category is GallalixCategory.DIMMABLE_CONTROLLER, and the selected channel is 1. Then its state no longer depends on the order of clicks.

In the code that builds the on-mask, slot 5 of the six-button layout writes bit 7. The editor keeps slot 5 in the state of slot 0, and in six-button mode slot 5 is labelled with the first channel's name. So the slot means button 1, and DisplayGrouping probably reads it back from bit 0. Writing bit 7 leaves a stray bit that nothing displays, and the top and bottom halves of button 1 disagree. I am mapping slot 5 to bit 0 and rewriting the comment so it explains why. Slots 1 to 4 still map to bits 2 to 5.

For a device that is not on the network, _allChannels is probably null. Both the loop that sets button text and the loop over checked buttons index into it. So does the six-button branch that copies channel 0's name into slot 5. I am adding null guards to those three places so the page still chooses the six-button layout without touching channels. Bailing out of SetDevice early would be wrong, because the layout choice still has to happen.

A test should set a six-button keypad to button 2 and mark grouping slot 5 as indeterminate. It should then assert that the channel's OnMask has bit 0 true and bit 7 false. Next it should select button 1 again and check that pnlDimmer is visible. A separate test should give a fresh page a Camera and expect SetDevice to return true with _rdoSixButton checked.